The XML persistence helper for user records is hard to read because its local variables have single-letter names: the writer is `x`, the record being written is `w`, and the record being read back is `r`. This comes on top of similar naming noise across the service. I want these locals to have descriptive names so the Write and load paths read clearly and match the naming cleanup happening elsewhere. Behaviour must stay exactly the same: the same elements, in the same order, parsed the same way.

Write opens an XmlTextWriter on the given filename with Encoding.Default. Inside a "Users" element it writes one "User" element per entry in the UserStore, containing Username, Password, IP and Port, the last converted with ToString. The read side selects every "//User" node and fills a StoreRecord from ChildNodes 0 through 3, parsing Port with int.Parse, then adds it to users. The logic is fine. The only problem is that `x`, `w` and `r` force the reader to track what each letter means, especially where `w` sits next to `x`.

I'll rename `x` to `writer`. I'll use `record` for both the StoreRecord being written and the one being built on read. Each sits in its own method, so reusing the name causes no shadowing or scope clash. I'm deliberately not restructuring anything. That means no change to the positional ChildNodes indexing, the encoding, or the try/catch, because this pass is naming only. The same spirit runs through the sibling edits, such as fixing the `ConverttosStoreRecord`-style extension names and inlining throwaway locals in the table-storage code. Mixing behavioural changes into that would blur review.

All the renamed identifiers are local, so nothing outside these methods has to change. A compile catching any missed occurrence is the main safeguard. For a test, a round trip is what matters: write a store with a couple of records including a non-default port, then read the file back. It should pin down that Username, Password, Ip and Port all survive and that the element order still lines up with the index-based reader.